Two item-handling cases go wrong in multiplayer and channeled pickups. A channeled pickup that takes more than one item per tick, and hands its last item over through the pickup script, can give that last item twice. A research table opened by a guest is not freed on the host when that guest leaves the session normally, so it stays occupied for everyone else. The last item should be given exactly once. The table should become free again on a normal guest disconnect. Each case needs test coverage.

The first case is PickupChanneling. When itemsTakenPerTick is above one and collectLastYieldFromPickupScript is on, the final unit probably goes out twice: once in the tick's batch and again through the PickupItem script. The most useful test is the tightest one. I extend the existing pickup test with a pickup holding a single plank, set the two private fields through the Set helper, and call RemoveYield once. Then I assert the player's Plank count is 3. That should be exactly one more than the planks the earlier steps leave behind, though I still need to confirm that count. A count one higher would show the double grant. Using one plank with a batch size of two is the edge case that matters, because the batch asks for more than is left.

The second case is the research table. A guest occupies it with a ResearchTable_Open message, and it is probably released only on an explicit close, not when the guest leaves. To test this, the table needs enough setup to place: an animator, a slot prefab, and a GridLayoutGroup on the inventory, with ComponentManager set so OnBlockPlaced runs. The player's network object must be active and Steam initialised. Join auth must allow all, so the NetworkSaveTests.Peer guest is accepted. The guest then sends a Disconnect_Notify with SelfDisconnected on the session channel. After a few frames, IsOccupied must be false. The test should also assert the table is occupied before the disconnect, so it cannot pass without the guest ever holding the table.

I am adding these alongside related checks in other tests, each pinning one specific behaviour.